The buy-stamina tests no longer match how a returning player actually starts. The player now enters through the client's real start-up, which refills the stamina that regenerated while they were away. The tests still expect the seeded stamina to be untouched, so their numbers are wrong. They should check the refilled value at home, the total after a purchase, and the unchanged value when diamonds run short.

Right now the purchase test seeds the player with physical 3 and diamond 25 through Home.Enter. It then expects stamina to reach 33 after buying, with 5 diamonds left. The test for too few diamonds expects the _User row to keep physical 3. Those numbers held because Home.Enter used to build the login state by hand and skipped the client's start. Home.Enter now seeds the _User and RoleInfo rows and calls World.StartAtHome, so the real start runs. That start refills the stamina regenerated while away, which brings the seeded 3 up to 30.

I could seed 30 directly and keep the old arithmetic. I'd rather keep seeding 3 and assert that Home.User.physical equals 30 right after entering. That way the test checks the refill on start instead of hiding it, and the purchase still adds 30, so the wait and the row check both become 60. The diamond checks stay at 5 in both tests. In the short-of-diamonds test the "钻石不足" popup still appears, and the stored physical should read 30, not 3. The host helper now also builds PopupInfo and the other popup views, which this path probably depends on.